The telnet connector classes in InstrumentLib are hard to read. They reach inherited members such as strStatus, bConnected, errorLogger and bOccupied through a redundant `base.` prefix, and they route returns through throwaway locals. This is a pure readability cleanup across the connectors: connect, disconnect, status and logging behaviour must stay exactly as it is.

In this connector, the constructor, Connect and Disconnect write inherited fields as base.strStatus, base.bOccupied, base.bConnected and base.bAvailable, and Connect reads base.errorLogger. None of these classes declares members with those names, so the prefix adds nothing. The catch in Connect also assigns false to result only to return it on the next line. I am dropping the prefix and returning false directly. I keep explicit `this.` on the class's own members (m_telnet, rwLock, m_MonitorThread), because that marks them off from inherited state. I leave the logic alone on purpose. That includes the behaviour, noted in the comment, where any failed connect overwrites strStatus with "Not able to access" even after Login set something more specific. Changing that belongs in a separate change.

The same cleanup goes into the sibling telnet and serial connectors, which have the same patterns plus unused locals such as the loops counter. That keeps the style consistent. A test should confirm that strStatus, bOccupied, bConnected and bAvailable end up the same after a failed connect, an exception during connect, and a disconnect, and that errorLogger is still handed to m_telnet after Login.